The AppDetails data class, which handles coroner records, deletes, tag-deletes and updates rows through the wrong table, the app-parameters table. It also fetches a record with the app-params-by-ID query. These records should target the coroner table and use the matching coroner select. The file should also build against the reworked shared enumerations, which other business classes are being moved to as well.

Right now the physical delete, the tagged delete and the update in this class all pass TableName.AppParams to DataConnector. The key lookup before the tagged delete runs DataQueries.Queries.sqlRetrieveAppParamsByID. The parameters, though, are DataQueries.CoronerParams.parID, so the class builds coroner-shaped requests and sends them to the app-params table. The shared DataEnumerations enums are also being renamed and regrouped. CommonInterfaces now has to be brought in with using static, as the FileDetails and BusinessLogic files are doing, and old names like AppParams and sqlRetrieveAppParamsByID probably no longer match the new enum members.

So I am pointing every TableName argument in this file at TableName.Coroner and the retrieve at Queries.SelectAppDetails, and switching the import to using static. I am not introducing a separate lookup path, because the other classes follow the same pattern of one enum member per table. I still need to confirm that SelectAppDetails really selects from the coroner table and that it filters on parID. A test should physically delete, tag-delete and update a coroner row by ID and check that only the coroner table changes. It should also check that an unknown key is handled by the Rows.Count check instead of throwing.